Three places in the title scene's prefab builder make a player-fired shot: the rifle bullet, the bow's arrow, and the turret's bullet. Each one repeats the same setup by hand. That setup is a child object with a rigidbody, sprite and box collider, placed on the player-weapon layer, with a trigger collider, a Projectile, and a weapon component holding a base damage. Because the setup is copied, the three can drift apart whenever any of it changes. I want one shared definition of a shot that all three use. Each prefab should come out exactly as it does today.

Right now BulletPrefab, the bow builder and the turret builder each make a shot the same way. They call Child with Rigidbody2D, SpriteRenderer and BoxCollider2D, set the layer to Layers.PlayerWeapon, mark the BoxCollider2D as a trigger, add a Projectile, add a weapon component and set its attackDamage. The only things that differ are the name, the concrete weapon type (DestructibleWeaponCluRifle, DestructibleWeaponCluBow, or plain DestructibleWeapon) and the damage value. After that each caller adds its own extras. The rifle sets fullChargeDamage, damageRangePercentage, critChance and destroyWhenHit. The bow sets its range, crit and ground mask. The turret sets destroyWhenHit and stores the object in weaponbullet.

The cause of the duplication is simply that there has never been a single place that says "a hero's shot looks like this." If one of these copies gets a new component or a different layer, the other two will silently differ.

I'll write a generic helper constrained to DestructibleWeapon. It takes the name, the parent transform and the damage, and returns the typed weapon component instead of the GameObject. Returning the component means each caller can keep setting its type-specific fields without calling GetComponent again. Callers that need the object can use `.gameObject`. The bow still needs arrowGO for the code that follows, so I'll derive it from the component. The turret assigns weaponbullet from shot.gameObject. BulletPrefab returns damage.gameObject. One alternative is a helper that returns the GameObject and takes a System.Type. That would push a cast and a lookup back onto every caller, so the generic version is cleaner. I'll also keep the damage argument in the helper, because all three callers set attackDamage right after adding the component.

Ordering is the main thing to watch. Before, attackDamage was set immediately after Add and before the caller's other fields. That stays true. Each caller's remaining assignments still happen after the component exists, so nothing reads a field before it is set. Object names have to stay exactly as they are: "Bullet", name + "Arrow" and name + "Bullet". Other code might look prefabs up by name, which is worth a quick check, but names are preserved anyway. Component order on the object also stays the same: Child's components, then Projectile, then the weapon. That matters if anything depends on GetComponent ordering or on Projectile's setup running before the weapon's. The rifle previously passed 3 as the damage, and the helper receives 3.

Nothing outside this file should need to change. The helper is private to the static class, and every prefab's public shape stays the same.

A good test builds the three prefabs and checks each one. It should sit on the PlayerWeapon layer, have a trigger BoxCollider2D, a Rigidbody2D, a SpriteRenderer and a Projectile, and carry the expected weapon type. The attackDamage should be 3 for the rifle bullet and the passed value for the arrow and the turret bullet. The test should also confirm the caller-specific fields, such as destroyWhenHit on the rifle and turret shots and the turret's weaponbullet reference pointing at the created object.